On SQLite, the custom-parameter lookup fails to load. EF tries to translate the per-row category-name subquery into an APPLY join, which SQLite does not support. The list should load there, with each parameter still carrying its category name and the rows de-duplicated as before.

Right now the query builds each CustomParameterViewModel inside one LINQ-to-Entities projection. CategoryName comes from a correlated FirstOrDefault on OrganizationCategoryMaster, keyed by version.OrganizationCategoryId. To select that first row beside each result row, the provider needs an APPLY join, and SQLite has none, so the whole query cannot run. The rest of the projection is plain columns, and ParameterName falls back to the numeric value when it is null.

I'll drop CategoryName from the SQL projection and fill it after ToList with a separate Where/Select/FirstOrDefault for each item, keyed on CategoryId. That costs one query per row, but it matches how the sibling data methods are moving their look-ups into memory. A category with no master row still gets a null name. Distinct now runs before the name is set, so rows that differed only by name would probably merge. Since the name follows from the id, that should not change the result. A test should check that names are filled in, including the null case, and that duplicate rows are not returned.